In the fleet page, the running total that feeds the "total cargo" label sits in a local named `cargo`. The name reads as cargo currently carried, but the value is the summed capacity of owned ships. Rename it so it says what it holds. Readers and future edits should not mistake capacity for load. Behaviour stays the same.

The refresh loop destroys the existing children of `fleetListParent` and builds a row per ship in `GameManager.Instance.ownedShips`. It adds each `ship.data.cargoCapacity` into a local `cargo`. Then it formats the `Label_TotalCargo` localized string with that value. A comment already has to explain that the figure is summed capacity, with ships of 100 and 250 giving 350, not the cargo carried. That is a sign the variable name misleads. The fix is a straight rename to `cargoCapacity` at its declaration, the accumulation and the `string.Format` call. This matches the field it sums. I'm not renaming the label key or touching the localized text, since that would reach into string tables. The comment that contrasts sailor totals with "cargo" can stay as is.

Nothing else in the method depends on the name, so no other edits are needed here. A check should pin down that the label still shows the sum of capacities, for example 350 for ships of 100 and 250, and 0 with an empty fleet.